The DataContract serialize and deserialize helpers in this DPCommon utility class each build their own FileStream and DataContractSerializer. That duplicates the logic already kept in the shared CommonCPS utility, so the two can drift apart. These helpers should go through the shared implementation. Their public signatures must stay the same so existing callers keep working.

Right now DataContract_Serialize opens a FileStream with FileMode.Create and writes the object with a new DataContractSerializer for typeof(T). DataContract_DeSerialize opens the file read-only and casts the result of ReadObject. DataContract_SerializeToFile only forwards to DataContract_Serialize with the arguments swapped. The shared ObjectSerializeUtility in Pritatro.CommonCPS.Common.CommonUtility already offers DataContract_SerializeToFile(path, obj) and DataContract_DeserializeFromFile<T>(path). I'll delegate all three wrappers to it, keep their names and parameter orders, and drop the System.Runtime.Serialization import since nothing else here needs it.

I'm not removing the wrappers, because callers probably still use both argument orders. I still need to check that the shared methods behave the same way: overwriting an existing file on write, and reading without a write lock. If they don't, the behaviour changes quietly. The binary-formatter helpers in this class stay as they are. A test should round-trip an object through both serialize wrappers and the deserialize wrapper, and should also write to a path that already exists to confirm the file is overwritten.